Grid column settings are built into JSON by string concatenation. When a column description contains a double quote, backslash, or line break, the output is malformed and the grid settings fail to load. Descriptions with such characters should come through intact as valid JSON.

Right now the settings string for each grid column is assembled by appending raw values between literal quotes. For the "description" field, gridColumnEntity.Description goes straight into the string, so any quote, backslash or control character in the user-editable text breaks the JSON. The index, width and visible fields are numeric or boolean via ToString, so they don't need quoting. Name is also inserted raw, but it is probably an identifier rather than free text. That makes description the field that needs handling.

I'll wrap the description in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters without adding surrounding quotes, so the literal quotes around the value stay. I'm fully qualifying the call because I'm not sure System.Web is imported in this file. The same pattern appears in several sibling pages in both the WMS and PRITEVIK namespaces, and each needs the same fix. A test should confirm that a description containing a quote, a backslash and a newline parses back to the original text. A null description also needs a look to check what the encoder returns.